The integration tests cover battles and gear but never go through the arena, so a break anywhere in it goes unnoticed. I want one test that plays the arena the way a new player would. It should enter from the challenge tab, fight and beat the weakest fighter, and check the ticket cost, the server-side score, the box reward, the first-victory task, the first milestone paying only once, and the missing daily reward. The gear break-down check in the existing test is also too loose to catch a failed decompose, and should be tightened.

The existing battle-and-gear test ends by opening the break-down window, selecting all and decomposing. It then asserts that the gear count is below `gears + 1`. That is the same as "no more gears than before", so it still passes if the decompose button does nothing. In this setup only one slot is in play, so after a full decompose the survivors are the worn gear and that slot's best. I tighten the bound to at most 2 and reword the comment to say one slot. An exact equality would break as soon as the seeded gear set changes, so I keep it as an upper bound.

The arena has no coverage at all, and it is the part of the game that most depends on the server. Rank, score commit, tickets and rewards all cross that boundary. I add a new fact in this class instead of a separate file. It needs the same started-game fixture and helpers: `Win`, `Click`, `CloseAll`, `Count`, `OnTab` and `StartedGame.Wait`. I also want it to end the same way as its sibling, by resetting the main tab to Terrain so the next test starts clean.

Reaching the arena means tapping rows and buttons I already hold as transforms, not paths under the current window. So I add a `Tap(Transform)` overload beside the string-based `Tap`, which fires `OnPointerClick` on the button, and a small `Entrance(dungeonId)` lookup. The lookup switches to the Challenge tab and picks the row from the entrance window's container. Id 999, the arena, sits at child index 2, and other dungeons are assumed to sit at `dungeonId - 1`. That mapping is probably fragile if the list order changes, and its comment only notes that 999 is the arena. The new overload needs `using UnityEngine` for `Transform`.

The flow itself raises several timing questions. The first-season intro window may or may not appear, so I close it with `CloseAll` rather than asserting on it. I expect three seeded fighters. I choose the one named "Ilse" by its `txt_name` text, which is probably the weakest seed, rather than by position. The ticket count should drop by exactly one as soon as the fight is confirmed, before the battle finishes. The battle runs on its own, so I poll for the victory window up to 60 times at half a second each instead of one long fixed wait. Once it shows, the score must be higher than before. The key point is that the gain is committed on the server, not just cached on the client. So I ask the rank module to refetch the arena ranking and check that the score is unchanged after the round trip.

After that the test follows the rewards. The victory window leads to the box view, and claiming the plain box should add exactly one `PrintBox_Arena_1` to the bag. The chest window it opens gets closed. Claiming first-victory task (1, 1) should add 10 `ArenaPoints`, which I expect to reach the first season milestone. I pick that milestone twice and assert the diamonds rose by only 20, which pins down that it pays once. A player created today has no rank from yesterday, so `DailyRewardCanPick` must be false.

At the end the test closes the arena main window and restores the Terrain tab. Together these assertions cover the ticket cost, the server-side score, the bag, the task, the milestone paying once and the daily-reward rule.